The bridge answers "who is signed in" and "is this permitted" from two different sources. When it owns the session, it asks its own signed-in user. Otherwise it asks the manager. The two can disagree, so a user signed in through the bridge may be seen differently depending on the path taken. User details and permission checks should always come from the bridge's own signed-in user.

Today `UserDetails` and the resource/flag permission check both branch on `own_session`. When it is true, they use `signed_in_user()`: the details are built with `new CUserDetails(...)`, and the permission check looks for `key` or `key:flag` in `user.Permissions`. When it is false, they go to `m_manager`, using `GetUserDetails()` for the details and `IsAllow().IsPermitted(...)` for the check. That gives two answers for the same question, and which one is used depends on a flag the caller can't see. I'll drop the branch so both read `signed_in_user()` only, and keep the null-user result of false for permissions. The active-feature case (`NS_ACTIVE_FEATURE`) still asks `m_manager.IsAllow().FEATURE(name)`, because features are a licence-level matter and not something the user holds.

One edge case remains. `UserDetails` passes the result of `signed_in_user()` to `CUserDetails` even when nobody is signed in. It still needs a look at how `CUserDetails` and `SECMB_UserDetailsInformation.From` handle a null user, given the doc comment promises null. `own_session` may become unused, and any code that depended on the manager path should be checked. Tests should pin down three things. A permission granted plainly or as `key:flag` to the signed-in user is allowed. No signed-in user means every check is denied. Signed-in user details come back the same whatever the session ownership.